In frm_Main's SB100 enrollment paths, the call that turns EnrollNumber into the device user's DIN does not resolve to the framework conversion, so the form fails to build. The conversion should be unambiguous and behave as before, so SB100 users keep their enroll numbers.

In both SB100 branches, the enroll and the later one under ElseIf, frm_Main builds a Riss.Devices.User and sets its DIN from Convert.ToUInt64(EnrollNumber). It then copies that DIN into the Riss.Devices.Enroll. Inside frm_Main the name Convert probably binds to something other than System.Convert, perhaps a member or an imported type with the same name. Gardezo_exporttxt still calls Convert.ToDateTime unqualified, so the clash seems local to this form's scope. I need to find out what shadows it there.

I prefer to qualify the call as System.Convert.ToUInt64 rather than rename whatever shadows it. Renaming could ripple through code I don't want to touch, while qualifying leaves the meaning plain. The same pattern already fixes DateFormat elsewhere. The behaviour stays the same: a non-numeric or negative EnrollNumber still throws as before. I should search frm_Main's other partial parts for any other unqualified Convert. A check should confirm that the form compiles and that an SB100 enroll gets a DIN equal to the numeric EnrollNumber.